The static field on moov_lift that records whether the lift (1) or the platform (2) has control is named `abc`, which tells readers nothing. It should get a name that says what it holds, so the selection logic is easier to follow across the scripts that share it.

The lift and platform scripts both read and write one public static int on moov_lift. OnMouseDown in moov_lift sets it to 1 and the one in moov_platf sets it to 2. Each Update checks for its own value before it recolours and moves things. Restart and the test setup also put it back to 0, because statics outlive LoadScene. The name `abc` says none of this, so the only explanation lives in the doc comment. I'm renaming it to `selected` rather than only making the comment longer, because the name is what readers meet at every use site.

Keeping it an int and keeping its values 0, 1 and 2 avoids any change in behaviour. An enum would read better, but that is a larger change. Since the field is public static, I have to update every outside reference: moov_platf's click handler, its Update check and its summary comment, plus Restart and the GameTests setup. A search for any remaining `abc` probably still deserves a check, including scene or inspector references. The existing tests should pass unchanged once their reset uses the new name.